Every car in a scene drives off the keyboard. CarController reads the Vertical and Horizontal axes, the Jump button and the C key straight from Input. So an AI opponent, or the car on the main menu, either sits still or copies whatever the player presses, and pressing C switches every car's camera at once. I want each car to take its own throttle and steering, coming from touch, tilt or an AI driver. Keyboard control and camera switching should stay with the player's car. That matters for races against AI and for a menu car that drives by itself.

Right now HandleMotor sets appliedTorque from maxMotorTorque times Input.GetAxis("Vertical"). It cuts the torque when that axis is negative and speedKmh is above 20. HandleSteering scales the speed-faded steer angle by Input.GetAxis("Horizontal"). HandleBrakes brakes on the Jump button, or when the vertical axis is zero and the speed truncates to zero. CameraContolls cycles cams on KeyDown C. Nothing in the class knows whose car it is, so every CarController in a scene reacts to the same keys. Any input not from the keyboard has no way in.

I'll give the controller two inputs, throttleInput and steerInput, and an isPlayer flag. All three are NonSerialized, so other components can set them at runtime without them showing up in prefabs. A small helper adds the keyboard axis, but only when isPlayer is set, to the supplied input and clamps the sum to -1..1. One path then serves both cases. The player's car gets keys plus touch or tilt, and an AI car gets only what its driver writes. I could have replaced Input entirely with an injected source, but summing keeps keyboard play working unchanged for the player. The clamp stops keys plus touch from going past full lock or full torque. The reverse cut-off and the brake condition should read through the same helper, or an AI car standing at zero throttle would behave differently from a player releasing the keys. Jump and C need the isPlayer guard so AI cars never brake or switch cameras on the player's keys.

Something still has to set isPlayer on the player's car. A driver also has to write throttleInput and steerInput every frame, probably an AI component plus the car wrapper for touch and tilt. That wiring needs checking. A test should check several things: a non-player car drives when given throttleInput alone, ignores keys and C, and brakes only when its input is zero at standstill. For the player's car, the combined input must clamp.